The takeout business code is hard to maintain because the fields that several methods share have meaningless names. The returned account uuid and signature, the parameter, product and payway helpers, and the order lists all go by strings of random letters. Anyone reading the account, refund or bill-building code has to trace each field back to its declaration to learn what it holds, and the file comments repeat the same unreadable names. I want every part of the takeout class to use descriptive names for this shared state, with no change in behaviour.

This section of the takeout class does two jobs. QueryAccount and RegisterAccount post their fields as one JSON string and parse the reply's data member a second time. It also turns a takeout order into local sale or refund bill rows. All of this state sits in class fields whose names are unclear. The returned uuid goes into GDjUpDNbmar and the signature into S0fUpuPxkPa. The parameter helper is p5XUpt0ZLvP, the product lookup is L9qUpaJtfKu and the payway lookup is f3xUpit04jX. Nothing in those names says what they hold, so a reader has to go back to the declarations each time. The header comment and the comment above the saved parameter rows quote the same names, so the documentation does not help either.

The root cause is only the naming. The logic itself is fine. I will rename the fields to takeOutUuid, takeOutSignature, paramBusiness, productBusiness and payBusiness. I will also give the order lists, the background worker and the cached JD merchant flag readable names: takeOutOrderList, returnedOrderList, bgwOrderAutoGenOrder and jddjMerchantFlag. I considered wrapping the uuid and signature in properties, or passing them around as locals, but that would change structure for no gain. QueryAccount and RegisterAccount both write these fields, and the stored-parameter path reads them. Keeping them as shared fields and giving them honest names is the smallest change that fixes the readability problem.

Because TakeOutBusiness is a partial class, this cannot stay inside this one file. The shared field block in the class's main section has to be renamed at the same time. The same goes for the server-push and status section, which touches the order list, the returned list and the JD flag, and the sync section, whose Syn method clears the order list and reassigns it. If any section keeps an old name, the build breaks. I also need to check where the collaborator fields for the param, product and payway helpers end up declared. The shared block in the main section will no longer list them, so they are probably declared in another section. Any remaining uses of the print, sale-master and product-warn helpers also need a look. Comments that name these fields, including the file headers, should use the new names so they stay accurate.

I need to keep the behaviour exactly as it is. RegisterAccount only overwrites the uuid and signature when the reply values are non-blank. Otherwise the earlier field value is what gets saved. It writes the TakeOutID and TakeOutPWD rows marked SYS_PARAMETER whenever data was non-blank, even if neither credential changed. QueryAccount sets the fields whenever the keys exist, and it does not save them. In the bill builders, order lines whose code has no matching product are still skipped. The payway lookup still goes through QueryPayway with the platform's pay code. A rename must not alter any of this, and I will not change it.

Syn reassigns the order list instead of filling the existing one, so any code still holding the old reference keeps the cleared instance. That behaviour stays as it is. Only the field name changes.

A test should confirm that behaviour is unchanged. After RegisterAccount gets a reply with a uuid and signature, UpdateParameter should receive two rows carrying those values under TakeOutID and TakeOutPWD. A reply with a blank uuid should save the previously held value. QueryAccount should set the fields but not persist them. Building a sale from an order that has an unknown barcode should produce fewer detail rows than the order has lines. Beyond that, a clean compile of every partial-class section is the main check for a rename like this.